The converter that turns a list's event argument into its item also handles tapped-item arguments, and the range collection's AddRange also supports a Reset notification. We only use ItemSelected and Add, so these extra paths are untested clutter. Keep only what is used.

Right now Convert checks for SelectedItemChangedEventArgs and returns SelectedItem. Otherwise it falls back to treating the value as ItemTappedEventArgs, which quietly yields null for anything else. I want it to serve ItemSelected only. A direct cast is enough, and a wrong binding then fails loudly instead of passing null along. I still need to check every XAML use of SelectedItemEventArgsToSelectedItemConverter to confirm that none is wired to ItemTapped. Other event-argument types, and probably a null value, will now throw.

In the same cleanup, AddRange in ObservableRangeCollection loses its Reset branch and always raises one Add notification with the changed items and start index. The parameter stays in the signature, so I have to confirm that callers pass only Add. A test should pin down that Convert returns SelectedItem, and that AddRange raises exactly one Add event with the right items and index.